Two of the battle tests that check the damage numbers shown on the character cards each define their own inline lambda to read a card's "UILabel" text. The same lookup is copied into both tests. Any change to how a card exposes its damage label then has to be made in more than one place, and the copies could drift apart. I want one shared way for the test class to read a card's damage label. The tests should assert exactly the same values as today. Future label tests should be able to reuse it.

The two tests work the same way. One has the grass ranger countering before taking the blow, and the other has team 1's colossus striking the vanguard. Each declares a local `System.Func<GameObject, string> label` that finds the "UILabel" child on a card's transform, gets its `UILabel` component and returns its `text`. The tests then use it on entries of `bm.menuWB` and `bm.menuWB2`. They parse it as a float and compare it with the change in stats[..][5] or enemystats[..][5] to two decimal places, or they expect an empty string for cards that took no hit or whose turn has ended.

I'll move this into a private static helper on the test class, next to the existing `Colour` helper, which already wraps a GameObject lookup in the same style. I'm choosing a static method over a shared static delegate field because it matches `Colour` and reads naturally at the call sites. Then I'll delete both local lambdas and point every call at the helper, including the assertion after the turn-ending wait sequence. The lookup chain stays identical, so a missing child or component still fails the same way, with a null reference inside the helper. Behaviour and assertion values stay unchanged.

No production code is touched. Any other tests in the class that read card labels inline probably need a look too, so they can share the helper. The tests still pin down the same things: the damage shown equals the stat delta, uninvolved cards show "", labels clear at turn end, and `numWB` is 2 in the colossus case.